The paver analysis uses the wrong distance units. Data locations are stored in meters, but the correlation coverage radius, the sublot length and the sample length used for distance ordering are read in feet. Sublot covered and required areas are also labelled as square feet. The result is a correlation search radius, sublot lengths and reported sublot areas that are off by the feet-to-meters factor. They should be read and labelled in meters to match the data, so that sublots, correlations and area percentages come out right on projects such as a thermal profiler log.

PaverAnalyzer reads several distance settings with GetValue(eUnit.Distance_ft). The correlation step reads AnalysisSettings.Radius in feet and uses it as lfCoverageRadius. The sublot step reads SublotLength in feet as lfLinearLength. The routine that orders distances converts its sample length with ConvertScalar from Distance_ft into the distance column's unit. The comments there say so outright: "The radius is read in feet." The data locations these values are compared against are in meters, so each of these settings is scaled wrongly against the geometry. On the result side, SelectionAreaCovered and SelectionArea are set from the pass data's RequiredArea and AreaCovered but tagged as Area_ft2. Those areas come from the same metric geometry, so the stored unit is wrong and any display conversion would be wrong too.

The cause is a mismatch between the unit the settings are read in and the unit of the coordinates. I could convert the coordinates to feet instead, but the geometry is stored metrically. The Line class is moving its eastings and northings from kilometres to meters, which supports meters as the common working unit. So I read the settings in Distance_m, tag the areas Area_m2, and update the comments to say meters. UnitConversion handles the user's display unit in both directions, so the settings keep whatever unit the user entered.

The percent calculation only compares SelectionArea and SelectionAreaCovered against 0.001 and then divides one by the other. Both now carry the same unit, so the ratio is unaffected. The 0.001 threshold now means square meters rather than square feet, which is still tiny. If ConvertScalar fails, the sample length path still falls back to 0. The minimum of three tests for correlation stays as it is.

Other places that feed these routines should probably be checked for leftover feet assumptions, such as how AreaCovered and RequiredArea are computed. The differential result's units also look unrelated to temperature and are being switched to Fahrenheit/Celsius deltas in a related file. A test should analyse a small thermal profiler log with a known row spacing, with sublots in one operation filter, and confirm that exactly one sublot forms. It should also confirm that the coverage length reflects the metric step spacing, and that the sublot's differential and areas are reported in the expected units.